The settings screen offers options that nothing behind it supports yet. There is no stored value for the chosen language, the screen brightness, or whether the DPS readout shows. The language picker has no list of languages to offer. No camera angles exist for the player to switch between. The game data that scenes are built from needs to hold these so the settings, HUD and camera can use them. The language choice should be the player's, not the system's. The picker should list English, Japanese, Korean, Russian, Simplified Chinese, Traditional Chinese, German and Vietnamese. There should be a default camera angle and a steeper top-down one.

Today GameData.Register builds the shared variables the scenes wire up: damage number scale, aiming mode, camera shake, and a languageChanged event. There is nothing for showing DPS, for brightness, or for the selected language. There is also no list of camera profiles. The scene builder is about to add a LanguageManager that takes a `_language` variable and a BrightnessManager that takes `_brightness`. It will pass data to the HUD for the DPS readout and add a CameraProfileManager that takes a profile list with the first entry as its default. Those references have to exist on GameData first. So I add showDPS as an IntVariable, matching how cameraShake is stored, plus brightness as a FloatVariable, language as a StringVariable, and cameraAngles.

For the language, I set useLanguageControl on the game config so the player's pick drives localisation. The picker needs languages to list, so I register a LanguageSourceData that holds only the eight language names and no terms, and I add it through LocalizationManager.AddSource. I do this in Register, right after the config is set, so the languages exist before anything reads them. I still need to check that adding a source this way does not clash with any source asset the localisation package may load on its own, which would duplicate entries.

The camera angles are VirtualCameraProfile instances made by a small helper. It names each profile "Camera " plus its type and copies that name into profileName, so the name and type stay consistent. "Default" sits at a 50° pitch with an offset of (0, 12, -10), and "Top" at 70° with (0, 16, -6). Default goes first because the manager takes index 0 as its default angle, and a test should pin that order. A test should also check that the three new variables are non-null and that the source lists exactly the eight languages.